The fill view does not follow its model. When a stack in the fill grows or shrinks, or a box is moved inside it, the displayed cells and their circuiting stay stale until something else forces a refresh. The view should re-lay itself out from the model whenever either happens.

The view model already has RepopulateCellsAndUpdateBindings, which rebuilds the cells from the model, and UpdateCellCircuiting, which refreshes the circuit state. Nothing calls them when the model reports a column resize or an item move, so the layout goes out of date. I'll add two handlers, _model_ColumnResized(column, rows) and _model_ItemMoved(item, column, row). Each does a full repopulate followed by a circuiting update. I'm choosing a full rebuild over patching a single column or cell. A resize shifts every later row, and a move touches two places, so incremental edits would be fragile. Both events carry enough to do them, but I'm deliberately ignoring those arguments for now.

These handlers still need to be subscribed where the other _model events are hooked up. They should probably also be unsubscribed when the model is detached; I need to check that code.

While in the same file, I'll shorten the fully qualified System.Drawing.Point to Point. I still need to confirm that Point resolves to the type LocationHint expects, not a WPF Point.

A test should raise each event on a model and check that the cells match the new layout and that circuiting is refreshed.